The table layout control stores its cell gap in a private field named `_dis`, which doesn't say what it is. The same terse or odd naming shows up in other controls in the library. We want descriptive field names so the layout code reads plainly. There should be no change in behaviour or in the public API; the `Distance` property stays as it is.

The control keeps the gap between grid cells in a private int, `_dis`, defaulting to 30. The `Distance` property reads and writes it, and the setter re-runs `ArrangeItems()` and `Invalidate()`. In the arrangement loop, each item gets an offset of half the gap plus the padding on top and left, from its 1-based `TableRow`/`TableCol`. Its size is the cell width and row height minus the full gap. Someone reading that arithmetic has to guess that `_dis` is a distance. So I rename the field to `_distance`, which matches the property that exposes it.

This is a pure rename. I don't change any expression, and I leave the integer division `_distance/2` alone, including how it truncates odd gaps. The rename goes in the field declaration, the getter, the setter and the three layout lines. Since the field is private, nothing outside should reference it, though a quick search is worth doing. The same cleanup is done in the sibling controls, so the naming stays consistent. A test only needs to confirm that items are placed and sized exactly as before for a given `Distance` and padding.